The test methods in ScreenTests and PlayTests start with prefixes such as J1, J3, J10 and J21. The prefixes are not in order: J3 comes before J1 in the file, and J10 is used twice. They also carry nothing a reader can use. In the runner output, the first thing you see is a code you have to look up instead of what the test checks. The test names should begin with the behaviour they describe, with the number codes dropped from both classes. What each test does and checks must not change.

Every [Fact] in ScreenTests carries a J-number before a readable description. Examples are J3_flow_shows_the_panel_of_loadnumber_then_of_each_change, J1_loader_loads_the_layout_of_the_screen_ratio_after_loadTime and J21_screen_fit. PlayTests does the same, from J7_a_tap_jumps_to_its_side_up_then_down to J19_obstacles_move_and_turn_at_their_bounds_but_templates_stay. The numbers don't follow file order, and PlayTests has two methods that both start with J10. They behave like labels from some outside list, which the code doesn't explain, and nothing here depends on them. The rest of each name already says what the test checks, so the prefix adds noise and makes names sort in a misleading order.

My plan is to strip the J-prefix and its underscore and keep the rest of each name as it is. I considered renumbering so the codes are unique and in order. That would still make readers look up a code, and it would break again whenever a test is added or moved. I also considered grouping with nested classes or traits, but that is a bigger change than the problem needs. Once the prefixes go, the two J10 methods become objects_left_below_or_touched_are_removed_and_given_back and effects_go_after_delTime_and_inner_parts_hide_far_above_the_camera. Those names are distinct, so no collision appears.

I need to check that no new names clash inside a class. After stripping, the descriptive parts are all different, so that holds. The bodies stay the same: the same setup with PlayerPrefs.SetInt, Obj, Host.Register and Frames, and the same assertions. The panels field in ScreenTests stays as it is. Both files change together. Outside these two classes, something may still refer to a test by its full name, such as a filter in a CI script or a doc that mentions the J-codes. That needs a search before I finish, though I expect to find nothing.

No new test is needed, because this is a rename only. The check is that both classes build and that the runner finds the same number of facts as before, all passing under their new names. Renaming alone can't change what the tests do. But if a duplicate name showed up, the build would fail or a test would go missing, so I'll compare the counts.